Grip points are tagged with a confusing mix of element-specific point types. One element calls its indoor unit grip g_IndoorUnit and its legend grip l_LegendText, while others use Move, LegendMove, Table and similar names. This element's grips should use the same shared types for the symbol centre and the legend as the rest, so that grip handling treats them consistently.

In this element's Grips property I add to the base grips an indoor unit grip of type aPoint.PointType.g_IndoorUnit and, only while IndoorLegendVisible is set, a legend grip of type l_LegendText. Both grips are named "indoor". The sibling heat-generator class does the same thing with IndoorUnit and Label. Other elements use various other names for the same two roles. Across the project these are being reduced to SymbolCenterPoint and Legend, so code that reads grip types, such as the HRV tool's legend-drag check, can test one value. I map the indoor grip to SymbolCenterPoint and the legend grip to Legend. I keep the shared name "indoor" because the two grips still differ by type.

The visibility condition and the name stay as they are. Anything that still matches g_IndoorUnit or l_LegendText, such as move or undo handlers, probably needs updating, and I will search for those first. One edge case is that the base grips may already include a SymbolCenterPoint for the element's own point. The only thing telling it apart from the indoor grip is the "indoor" name, so any consumer must check the name as well as the type. A test should confirm that the grip count and types follow IndoorLegendVisible, and that dragging each grip moves the correct point.